The data-integrity test for cars only checks that an upgrade requisite exists at each stat's maximum level. That misses broken upgrade tables, such as a max level whose setting is not fully upgraded, or a lower level with no cost to reach the next one. The test should catch both for power, handling and brake on every car.

For each car and for POWER, HANDLING and BRAKE, the test calls GetUpgradeRequisitesForStatAndLevel at GetMaxCarStat and only asserts that the result is not null. The upgrade table works like this: entry L holds level L's setting, between 0 and 1 for the car's upgrader, plus the cost of going to the next level. So the max-level entry's cost is never used, and a non-null check there proves little. What matters is that the max level reaches the full setting and that every level below it has a real cost. I'll add a comment in the test saying what an entry means so the assertions make sense.

Inside the stat loop I'll compute max once. Then I'll assert that the matching factor at max equals 1f, picking between GetPowerFactor, GetBrakeFactor and GetHandlingFactor by stat. For every level in 0 up to max minus one, I'll assert that the Requirements are not empty. I'm using Assert.All over Enumerable.Range so a failure reports which level broke. Comparing the float to exactly 1f assumes the tables store 1.0 exactly at the top, which is probably the case. If max is 0, the range is empty and only the factor check runs.